When the selected entry in the name combo of this dataset dialog is deleted, the selection-changed handler still runs with a null selection and goes looking for an empty name. Closing the dialog also fails if the caller passed no original list. The dialog should quietly do nothing in the first case and close cleanly in the second, instead of showing errors.

Right after the selected item is deleted, the handler's SelectedItem is null. The current code turns that into string.Empty and runs the case-sensitive name lookup anyway. It finds no entry and presumably reports that, which is noise for the user. The sibling function and map dialogs have the same pattern in their combo handlers. The direct fix is an early return when comboBoxName.SelectedItem is null. I'll leave the existing fallback expression in place. Making the lookup tolerate an empty string would still run the not-found branch, so an early return is cleaner.

When the dialog closes, it clears pOrgDsList and refills it from localDlgDatasetList. If the caller handed in null, Clear throws. Null-conditional calls on Clear and Add make writing back a no-op in that case, and the working list is still cleared afterwards. The other dialogs that write back pOrgFctList, pOrgMapList and pOrgPlotList need the same guard. Tests should check two things. Deleting the selected entry must show no message box. Confirming the dialog with a null original list must not throw.